When a bad ball arrives, the batter's timing should be capped at the level the ball's quality allows. Today the cap only applies when the timing is negative, so a batter can still time a poor delivery better than it merits. The cap should apply whenever timing reaches or exceeds that level.

Right now the batting code computes addShotThreshold from ballAccuracyFromThreshold, ballPowerEffect and powerLoftThreshold. It overwrites thisBallTiming with that threshold only when thisBallTiming is below zero. So the threshold serves only as a floor for negative timings. Any positive timing passes through untouched, even one well above what the ball's quality should allow. That looks inverted: the body of the branch clamps to the threshold, and the log line reports "howShitWasBall" next to the threshold, so the intent is a ceiling.

I'll change the condition to thisBallTiming >= addShotThreshold, making the branch a cap. Timings below the threshold, including negative ones, then keep their own value. That differs from today, where negative timings were lifted to the threshold. Equality is harmless since the assignment is then a no-op apart from the log. A test should feed a timing above the threshold and expect it clamped, and a timing below it, including a negative one, and expect it unchanged. Code that reads thisBallTiming afterwards probably needs a look for any reliance on the old lifting of negative values.